When the ranking list refreshes while user pictures are still downloading, a slow download from an earlier fill can finish late and put the wrong person's picture on a row. Each row should show only the picture of the entry it currently displays.

Today, filling a row sets rankUserImage.texture to the default userImage, records the uid, and starts a new WWW for SmallImageUrl when one exists. WaitUserImageW(w, r) yields on that request and then applies the result to rankPartList[r]. Nothing ties the finished request to the entry the row now shows. If the list refills before an older download completes, that stale coroutine still writes its texture and can overwrite the newer picture or the default. The same happens when the new entry has no image URL, because the old request is still stored on the row.

My fix is to treat the row's rankUserImageW as the current request. When a row is refilled, I dispose any previous WWW and clear the field before maybe starting a new one. In the coroutine, after the yield, I bail out if w is no longer that row's request. An alternative would be comparing uid, but that fails when the same user lands on the same row with a different URL, or when there is no URL at all. Checking the request identity covers both cases.

I still need to check whether disposing a WWW that a coroutine is yielding on lets that yield end cleanly. My guess is that it does, and the identity check then drops it anyway. A test should refill quickly with slow images and confirm that each row ends up with either its own picture or the default.